The routine that checks whether the word list is installed is hard to read. Its local names are cryptic (a "vocCl" path, paths with a trailing "2", an upper-case flag called Install), and the log database file name is typed out as a literal in two places rather than taken from where the log database code defines it. If that name ever changes, this routine could quietly stop migrating the log from former product folders. I want the routine to read clearly and share the log file name with the log code, with no change in behaviour.

Today installWortList builds the product folder under the Personal special folder and creates it if it is missing. If the word list file exists, it reads it into a dataSetVocabulary. An unreadable file, or one whose tableVocabulary has zero rows, sets the Install flag. If the file does not exist, the routine walks WordList.formerProductNames. The first former folder that holds a word list has that list copied over, plus its "RenlaNexLog.mdb" log if present, and later names are not tried. If the list still does not exist afterwards, the flag is set. The routine returns the negation of the flag.

The naming is the main problem. "appDataProductPath" is misleading because the folder is Personal, not application data. "vocClPath" says nothing. The "2" suffixes only mean "former". I will rename these to productPath, wordListPath, logPath, formerProductPath, formerWordListPath and formerLogPath, and make the flag lower-case install, matching local naming elsewhere. The log file name is the one real coupling issue. Hard-coding "RenlaNexLog.mdb" here duplicates knowledge that belongs to the log database code. I will read the name from RenlaNexLogMDB instead of keeping a private constant in this class, because a second copy would just move the duplication. I still need to confirm that this member exists and is reachable, and that its value is exactly "RenlaNexLog.mdb". Otherwise the migration would look for a different file.

The control flow must stay exactly as it is. That covers the break after copying both files, the branch taken when the former folder has no log, the overwrite flag on File.Copy, and the catch-all around ReadXml that treats any read failure as needing installation. I am not rethinking any of these now. The same kind of cleanup is going on in sibling files, such as fixing the wrongAngswers spelling and renaming filter1 and filter2. So callers and the rest of the project should be checked to make sure they still compile together.

A test should pin the current behaviour. It should return false for a missing list with no former folders, and false for a list that exists but has no vocabulary rows or cannot be parsed. It should return true for a valid list. It should copy the list and log from the first matching former folder only, and it should copy the list even when that folder has no log.